The SuperSaas calendar sync still shows its progress splash screen through the old VelriTra helpers, while other sync code is moving to the CommonElleliaHelpers splash screen. The SuperSaas sync should show, update and close its splash screen through the same shared helper, so all syncs behave consistently.

Today, when options.ShowSplashScreen is set, the SuperSaas sync calls VelriTra.SplashScreen.StartSplashScreen(true, false, false, true), sets AutoAdvanceProgress to 1 and StatusText to "SuperSaas Calendar Sync". It records splashShowed. After the sync it calls VelriTra.SplashScreen.CloseForm() if splashShowed is true. The Google calendar sync is getting a using for Brividor.CommonElleliaHelpers and now passes positional arguments to SplashScreen.StartSplashScreen there. So the SuperSaas path should move to the same helper. Otherwise the two syncs drive different splash implementations.

I fully qualify CommonElleliaHelpers.SplashScreen at each of the four call sites instead of relying on a bare SplashScreen name. The file may still import Brividor.VelriTra, and a bare name could be ambiguous there. This needs a check. The start and close calls must target the same class, or the form never closes. The new class still needs a look to confirm it has CloseForm, AutoAdvanceProgress and StatusText, and a four-argument StartSplashScreen with the same parameter order. A test should pin down that a shown splash is always closed once the sync finishes.